The simplex optimizer allocates a fresh Individual every time a trial beats the worst vertex, and again for every vertex each time the simplex is initialised from a starting point. In long runs this creates steady allocation churn. Vertices should reuse the storage they already own, while staying independent of the caller's instances and of each other.

Right now, when p_target is preferred over vertices[worst], the code replaces the slot with new Individual(ref ProblemDefinition, p_target) and then calls ComputeCentroidSums. Initialisation also builds vertices[0] and each vertices[k] with new Individual from p_indiv before mutating the free genes. The copy is needed: the next trial is written into p_target, and the vertices must not alias it or each other. Allocating a new object for each copy is what costs. I will copy into the existing vertex with CopyFrom instead. That keeps the vertex independent of p_target and p_indiv while reusing the vertex's storage. The sibling SimplexOptimizer, built on VariationOperator, has the same pattern and gets the same treatment.

This relies on every slot in vertices already holding a constructed Individual, presumably made in the constructor. That still needs a check, because CopyFrom on a null slot would throw. I also have to confirm that CopyFrom copies every field, fitness and constraint data as well as genes, or IsPreferred would compare against stale values. A test should check that after a replacement or an initialisation, changing p_target or p_indiv leaves the vertices unchanged, and that mutating vertices[k] does not touch vertices[0]. I will update the comments to say the data is copied in.